The tool window gives no menu access to calibration output. Users want to save the calibration data, the calibration curve as text, and the curve as an image from the main menu bar. That way they need not hunt for these actions inside the calibration page.

Today the form's main menu holds only a File menu and a Tool menu. The Tool menu offers history reset, history record saving and settings-set saving, each wired either as an inline delegate into Device or as a handler. The device form probably now has a calibration page backed by a calibrationControl field. That control needs top-level entry points for exporting its results, so I add a third top-level "&Calibration" menu after the Tool menu.

I follow the existing pattern of inline delegates calling into Device, as the "Save history record" item does, rather than writing separate handler methods. Each item only forwards to the control. The three items call SaveCalibrationDataAsXmL, SaveCalibrationCurveAsText and SaveCalibrationCurveAsImage on Device.calibrationControl. The odd casing of the first name has to match the control exactly, and I need to check that these methods exist and are public. I also need to confirm whether they cope with no calibration test having run yet. A test should check that the menu appears third and that each item calls the right method.